When a customer code is typed into the CCode field on the FrmQNA3 form, the customer's name and balance are not found. The lookup reads from the accounts table, even though customers are created in the customers table (ACC_B). The receipt form FrmQNE3 has the same problem. Typing a valid customer code on either form should show that customer.

Today CCode_TextChanged queries [ACC_A] by Code with NoName false and loads the rows into a DataSet table called ACC_B. The code after that reads Allow from ACC_B and takes the name and balance from the same table. So the DataSet table name already assumes customer rows, but the query reads the accounts table. A customer such as K101, created through the customers card, probably has no matching ACC_A row. The lookup returns nothing, or the wrong row. The doc comment even describes reading ACC_A into a table named ACC_B as if that were intended. I'll reword it to say the customer's ACC_B row supplies name and balance. Allow still decides the card form for EditCustomer.

The fix changes only the source table in both DatabaseType branches. The quoted 'False' and the bare False stay as they are for each database. The DataSet name stays ACC_B, so the downstream reads are untouched. I'll make the same correction in FrmQNE3, which has the same query and a misleading comment. A test should create customer K101 under K1, enter K101 on the receipt form, and check that the Customer field shows "Omar". It should also check that the customer statement lists that receipt.